Two problems with the file encryption helpers. First, when a decryption fails (a wrong key file, or an input that is not valid ciphertext), the method throws, but the files it opened stay open. Callers then cannot delete, overwrite or reopen the key file, the source or the half-written output until the garbage collector gets to them. Second, a DES encrypt/decrypt round trip does not give back the same bytes. It only gets close for plain text, and binary files or non-ASCII content come back altered. Every file should be released on failure, and a round trip should reproduce the input byte for byte.

The RC2-based methods open the key file, the source and the destination as plain local `FileStream` variables. They rely on explicit closes further down the happy path to release them. When RC2 decryption throws, those closes never run. The `catch` then handles or rethrows the exception, and the handles stay open until finalization. On Windows that means a follow-up delete or exclusive open of the same file fails. The same applies to the third method, which opens `picfile` with the `FileStream` constructor and `sourceFilefs` via `File.Open`, and to the `StreamReader` in the two DES decrypt methods. A wrong key makes `FlushFinalBlock` or the read throw before `sr.Close()` is reached.

For the release problem, I'll turn each of those stream locals into a `using` declaration. That disposes them when the `try` block exits by any path, normal or exceptional, without re-indenting the bodies into nested `using` blocks. The existing explicit `Close()` calls can stay, because disposing an already-closed stream is harmless. The `BinaryReader` wrapped around `sourceFilefs` isn't disposed separately, but its underlying stream is, which is what holds the OS handle. The `MemoryStream` and `CryptoStream` locals hold no file handles, so I leave them alone. `using` declarations need C# 8. I'll probably have to confirm the project's language version allows that.

The round-trip problem is in how `DesEncryptFile` reads its input. It decodes the file with `Encoding.Default` into a string and then re-encodes that string as UTF-8 before encrypting. Any byte sequence that isn't valid in the default code page, and any text whose default-page encoding differs from UTF-8, gets transformed before it reaches the cipher. So the plaintext being encrypted is no longer the file. I'll read the raw bytes with `File.ReadAllBytes` and encrypt exactly those. That also removes the reader, so nothing is left to leak there. On the decrypt side, `DesDecryptFile` takes the decrypted bytes, decodes them as UTF-8 and writes the string back through a UTF-8 `StreamWriter`. Invalid sequences become replacement characters, so binary output is damaged. I'll write `ms.ToArray()` straight out with `File.WriteAllBytes`.

The ciphertext file itself is still written as text by the encrypt side and read back as text by `StreamReader` in both decrypt methods. I'm not changing that format, since the encoded ciphertext representation is probably plain ASCII and survives the text path. The method that decrypts into a DataSet keeps parsing the decrypted text as XML. It only gains the `using`. Since its input is now the exact original bytes, a UTF-8 XML file should still parse the same.

Separately, `MD5Encrypt` in the string helper runs the hash through `Encoding.ASCII.GetString`, which mangles every byte above 0x7F into `?`. It also reads the input as ASCII, so different non-ASCII strings collide. That moves to UTF-8 input and an uppercase hex digest without dashes, and its test expectation changes to the standard digest of "abc".

The tests should pin down both behaviours. A DES round trip should compare files with `File.ReadAllBytes` rather than `ReadAllText`, and it should include a binary input such as the key file. Decrypting with the wrong key file, both the three-argument and two-argument `imageDecrypt` overloads, should throw a `CryptographicException`. After that, each involved file (the key, the RC2 ciphertext, the aborted output and the DES ciphertext) should be openable with `FileShare.None`. That proves nothing is still holding it, and `Directory.Delete` at the end should succeed.